The Cosmos report classes build their items by creating a RequestAggregation, storing it in a temporary variable, and then adding that variable to unfilteredItems. The extra assignments add noise to simple code. I want that noise gone so these reports read consistently and stay easy to maintain, with no change in behavior.

There are two places in this report class that create an aggregation and then add it. When a report is built from a snapshot, the loop over snapshot.Requests puts each new RequestAggregation into a local before adding it to collectionRequest.unfilteredItems. When new operations arrive and no matching aggregation exists, the code assigns the new one back to requestAggregation and then adds it to unfilteredItems. In both places the variable exists only to be added, so I can pass RequestAggregation.CreateFrom(...) straight to Add.

The same pattern appears in the sibling Cosmos reports and in the QueryAggregation reports, so I am cleaning it up everywhere at once to keep them consistent. One point needs care. In the update path, requestAggregation now stays null after the add. I must check that nothing after that if block reads it. An else branch that calls UpdateFrom would be fine. The behavior to verify is unchanged: the same items are added in the same order, and MoveCurrentToFirst still fires when the first item arrives.